The period filter builds a bad query on machines whose regional settings use a comma as the decimal separator, such as German. A date range whose bounds include a time of day becomes a day number like 46001,5 in the condition text, which the database cannot read as one number. The day numbers should always be written with a point, whatever the user's locale. Separately, the period tab's date-order check should not pop a message box when it is run silently, so that silent validation still refuses the input without interrupting anyone.

The period tab turns the chosen period into a condition string. Every branch except the month one does the same thing: it takes a DateTime, calls ToOADate to get a day number, and concatenates that number's ToString() into the text. This covers today, yesterday, last 7 days, this month and last month, plus the single day and the explicit range, in both the bDB_ACCESS branch and the other one that subtracts two days first. A plain ToString() on a double formats with the thread's current culture. On a de-DE machine a half-day value comes out as "46001,5". Inside the condition the comma either breaks the syntax or splits one number into two arguments. Whole-day values like 46000 have no fractional part and look the same in every culture. That is probably why this went unnoticed: it bites mainly on the range case, where rangeLast can carry a time such as 12:00 PM.

The fix is to format these numbers with CultureInfo.InvariantCulture everywhere ToOADate feeds the string. The dates are already parsed with us_culture, so I could pass that to ToString as well, and it would also produce a point. But that culture exists to read the stored filter values. What I need here is a number literal that doesn't depend on any locale, and the invariant culture says that directly. Changing the thread culture around the whole method would be heavier and would leak if anything in between throws. Parameterized queries aren't an option, because GetDataParam hands back a text fragment that other code splices into a query. I have to change every call site, including the ones whose values are always whole numbers today, so no branch is left culture-dependent and a future change can't reintroduce the bug. I still need to check that System.Globalization is imported in this file. us_culture suggests it is, but I'll confirm.

The second problem is in the date-order check. When from is later than to and radioDateRange is checked, the code shows a MessageBox and sets bResult to false. That is fine during interactive use. When the tab is validated silently, though, a modal box blocks the caller. I'll guard only the box with the Silent flag and keep bResult = false unconditionally, so a silent check still rejects the bad range. It just does so quietly. The items tab is getting the same treatment, and its test asserts that a silent check returns false and opens no box.

Edge cases: negative day numbers can't occur for these dates, so the sign format doesn't matter. Invariant formatting of a double gives the shortest round-trip form, so 46001.5 stays exactly that. The non-Access branches subtract two days before converting, and I'm leaving that offset as it is. The datepart branches pass the raw day number as their argument too, so they need the same formatting.

A test should change the thread's CurrentCulture to de-DE, build the range condition with a 12:00 PM end, and expect "46001.5" with a point. It must restore the original culture in a finally block so other tests aren't affected. That test makes the culture dependence visible. A test that only uses whole days would pass even without the fix.

Related cleanup is happening nearby: closing record sets and connections, disposing the query dialog, and restoring the last condition index in the condition combo. None of that needs anything from this file beyond what I've described.